Clicks still reach the world while the in-game menu is open, so the player can pick things up behind it. Also, when the player wears goggles, clicking an object can be swallowed by the player's own body. Clicks should reach the world only when no modal block is open, and should never stop at the player's body.

LateUpdate in MouseController returns early only while GUIController.get.waitingForUser is set. That probably covers notifications that wait for a confirm, but the Escape menu is also modal and still lets clicks through. GUIController is gaining modalOpen, which is true while any block is modal and not closing. I'll gate on that instead, so a notification, a modal window and the menu all block the world the same way. I'm not piling more special flags onto waitingForUser.

The raycast currently takes the first collider it meets, which can be the player's own body. Putting the player on layer 10 and excluding it with a layer mask is simpler than re-casting or filtering hits by tag. Since I'm passing a mask anyway, I'll also exclude layer 2 (Ignore Raycast), because the built-in default would have done that. Tests should show three things: a click on Goggles with the menu open leaves it in place, and the same click after Escape takes it; a click on Humanrights in Fort_Ext walks the player there with the goggles off, and a later click picks it up while wearing goggles; and a talk still open under the ending notification closes once the level unloads.